The WPF XAML writer produces broken or wrong output in three cases. During size overrides, a missing width or height override writes an empty Width or Height attribute instead of the element's real size. TextBox text goes out unescaped, so characters such as &, < or quotes give invalid XAML. And x:Name can be written even when the element already has a name written. Generated XAML should be valid and faithful to the element.

In the attribute loop, when _useRefPosition is set and _remainingSizeOverrideLevels is above zero, Width and Height are replaced outright by _widthStr and _heightStr. If either string is null, the attribute comes out empty, which is not a usable size. I want a null override to fall through to GetDoubleStringValue(obj), the same path every other double property takes there, so only the Width and Height checks get a null guard. The comment then says a null override keeps the element's own value. Tests should cover a null width with a set height, the reverse, both set, and both null.

For TextBox, Text goes straight into a double-quoted attribute. The comment says this differs from TextBlock Text on purpose, but that breaks on &, <, > or ". I'll send it through GetXmlStringValue, for the XML encoding the comment ties to TextBlock Text, and update the comment. A test with text such as a&b<"c" should give output that parses back to the same string. Last, x:Name is written whenever the Name property is non-empty. There is already a hasElementName flag in scope, which probably means a name was already written for this element, so I'll skip x:Name when it is set to avoid a duplicate attribute. I still need to check exactly where hasElementName is set to confirm that. A test should check that a named element gets one name attribute, not two.